The managed interop interfaces for the DICOM COM objects are missing several properties. Code that holds only an interface reference cannot reach them. On the element interface you cannot read or set an element's value, read its tag, get or set its value representation or length, or fetch its value array. On the logging/connection interface you cannot control the log level or the connection timeout. On the file-object iterator you cannot get the current object. These should be usable through the interfaces, the same as the existing methods.

Right now `IDCXELM` exposes `Init` at dispid 2 and then jumps to `SetValueFromFile` at 9. The logging interface goes from `StopLogging` (2) to `WriteToLog` (7). The iterator interface stops at `AddFromFile` (3 is unused). These are `ComImport` interfaces with `TypeLibType(4160)`, which is FDispatchable | FDual. For a dual interface the runtime builds the vtable from member declaration order, so any gap in the managed declaration shifts every later slot. I'll add the missing properties in dispid order at their proper positions: `Value` (1) before `Init`, then `Tag` (3), `ValueRepresentation` (4), `Length` (5) and `ValueArray` (6). On the log interface, `LogLevel` (3) and `ConnectionTimeout` (4) go after `StopLogging`. The read-only `Object` (3) goes after `AddFromFile`. Appending them at the end of each interface would look simpler, but it would leave the vtable order wrong. The marshalling also has to follow the class side: `Value` and `ValueArray` as VARIANT (`UnmanagedType.Struct`), `Object` as an interface pointer, and getter-only declarations where the coclass has no setter. Dispids 7–8 on the element interface and 5–6 on the logging one are still unfilled, and those ranges probably need a look against the type library.

The coclass wrappers gain matching extern properties. `DCXELMClass` and the class carrying `AddFromFile` already get them, so the interface and class agree. A test should go through the interface with a real element. It should set `Value`, read it back, and check `Tag` after `Init`. Calling `SetValueFromFile`, or anything after it, must still hit the right method, which proves the slots did not shift.